The form can freeze during a resize when the month calendar ends up narrower than 175, and while the to-move list has focus every key press is swallowed, not only Tab. Resizing should never hang, and only Tab should be intercepted there.

In the layout code, a `while` loop runs as long as `singleMonthCalendar.Width` is below 175, and each pass shrinks `dayAgenda.Width` by the shortfall. Nothing in the loop body changes the calendar's own width. Unless something elsewhere, probably docking or layout, widens the calendar in response, the condition never changes and the UI thread spins. The shrink only needs to happen once, since the shortfall is computed exactly, so a single `if` is enough. I still need to check whether a large shortfall can push the agenda width below a usable size.

In `ProcessCmdKey`, the branch for when the to-move list has focus handles Tab by moving focus, for example to `singleMonthCalendar`, but then returns true unconditionally. That marks every key as handled, so arrows, typing and shortcuts never reach the list or the base class. I want to return true only when the key code, with modifiers masked off, is Tab. I'll also update the comment to say this.

Tests should pin down three things. A resize with a narrow calendar must return promptly. Arrow keys must still work in the list. Tab and Shift+Tab must still move focus.